When an online match settles, the role's coin and experience cards are ignored. A player holding a +50% coin card or a +50% exp card gets only the base payout. The cards' remaining match counts also stay the same after the match. The settle should raise coins and experience by the card bonus. The result panel should show the raised coin number with a "+50%" marker by the gold reward. Each card should lose one match, and a card that runs out should disappear from the client's buff list. Without this, bought cards do nothing.

Today the settle pays the flat loss amounts. ServerData.SettleLoseCoin goes to role.Data.coin and ServerData.SettleLoseExp goes to role.Data.exp. The result panel's Gold/Num shows that same base number, and the role's buffs are not consulted. The existing test pins this down: the coin equals coin + SettleLoseCoin and the panel text equals SettleLoseCoin. To honour the cards, the server settle has to look at role.Buffs. The buffs carry a buff_id and a left_num, and I take id 1 as the coin card and id 2 as the exp card. The server should apply a 50% raise to the matching reward and count each card down by one per match.

Integer math is the simplest fit. The base times 3 divided by 2 keeps the reward whole and is easy to assert. A percentage stored on the buff is the other option, but the panel text is a fixed "+50%", so I keep the rate fixed for now. A card whose left_num reaches zero should be dropped from the role rather than kept at zero. The client must learn of the new counts, because PlayerSystem.buffData has to reflect them. That probably means the settle reply or a buff push carries the updated list, and this still needs a look at the client handler. The balance panel needs a Buff/txtBuff child under Gold/Num that shows "+50%" when the coin card was active, and probably stays hidden otherwise.

The edge cases I have in mind are these. A second settle of the same match must neither pay again nor decrement the cards again, so the countdown belongs inside the same once-only path as the payout. A role with no cards must still get exactly the base amounts. The exp card affects only exp and the coin card only coin. The ranked grade loss should stay as it is.

The test should give the role a coin card with left_num 2 and an exp card with left_num 1. It should then assert the following. The coin is coin + SettleLoseCoin*3/2, and the panel shows that number plus "+50%". The exp is SettleLoseExp*3/2. The client's buffData shrinks to one entry with left_num 1. The repeated settle is refused and the coin stays at coin + paid.